The foreign-tax deduction period fields on the row class (period "Od" and "Do") are still tagged with the generic `Date` format. Across the tax form classes, date-only fields should use the date-without-time format, so these periods display, validate and export like the other forms' date fields. This matters because they hold calendar dates, not timestamps.

In `RowData`, which implements `IPeriodRow`, the period start (element Order 0) and `PeriodEnd` (Order 1) carry `FormatAttribute(FormatTypeEnum.Date, Required=true)`. The same kind of fields elsewhere are moving to `FormatTypeEnum.DateWithoutTime`. That includes the period and payment dates in DDPO V009, the merger date in V005, the `CorrectionsRowData` periods, and the DDD V005 period, deadline and submitted dates. Leaving this class on `Date` would be inconsistent. It would probably let a time part surface in display or formatting for what is a plain calendar period.

The change itself is narrow. I swap the enum value on both attributes and keep `Required=true`, the XML element order, captions and property setters exactly as they are. I don't want to strip the time in the setter or change the `DateTime?` type, because the format attribute is the mechanism every other class relies on. Other enum renames are under way in the same effort (Money to Currency, Text to String, Percent to PositivePercent). If this file uses any of those, they need the same treatment, and I still need to check whether the old `Date` value is referenced anywhere after the sweep. A test should confirm that both period properties of `RowData` report `DateWithoutTime` and are still required.